Share and AppRequest on the social service are empty today. Callers pass a callback, but the callback is never invoked, so any flow waiting on a Facebook share or friend invite hangs without an answer. We want both to work through Facebook when the player is signed in with Facebook. On any other platform, each should answer promptly with a failure. Either way the caller always hears back with success, cancellation or error, plus the post or request details Facebook returns.

Right now Share and AppRequest have no body. Their summary says Facebook sharing and app requests are not offered by this build, so they do nothing, and the SocialDelegate callback is dropped. Callers that await the result, such as invite or share buttons, probably never get an answer. I want both methods to forward to the Facebook SDK when GetCurrentSocialPlatform is FACEBOOK. On any other platform they should call back at once with a failed SocialResult carrying FAILED_MESSAGE, so there is still exactly one reply per call.

I'm reusing SocialResult rather than adding separate result classes. It is being extended to implement ISocialShareResult and ISocialAppRequestResult, with PostId, RequestId, RequestedIds and MessageError properties. Success means Error is empty and the user did not cancel, and I pass Cancelled through too. FB.ShareLink takes Uri values, not strings, so I need a small helper that turns an empty or null string into a null Uri. That keeps the image optional. A malformed non-empty URL will still make new Uri throw, and for now that lands on the caller.

For AppRequest I call FB.AppRequest with the message and friendIds, and title as a named argument. A null friendIds should let the player pick friends. result.To can be null, so RequestedIds stays null then instead of being an empty list. Tests should cover the non-Facebook path calling back false exactly once. They should also check that a cancelled share reports IsCancelled with IsSuccess false, and that an empty imageUrl does not throw.